Rewriting a stored message, whether to prepend or append body text or to change a header, can corrupt bytes that are not ASCII, such as a Latin-1 é. The same risk applies when digests are built. The result depends on the machine's default encoding. Stored mail should pass through byte-for-byte, with nothing placed before the header, and a digest's declared charset must match how it is actually written.

At present, MessageCloner's Write and LoadHeader open the source and the copy with System.Text.Encoding.Default. The digest writer does the same, and it also puts Encoding.Default.HeaderName into the Content-Type charset. Encoding.Default depends on the platform, so the bytes we get back vary from machine to machine. On .NET Core it is UTF-8. Under UTF-8, a lone 0xE9 in a Latin-1 body is not a valid sequence, so it probably decodes to a replacement character and is written back as different bytes. I also want to rule out any preamble ending up before the header. I could try to detect each message's charset, but mail on disk is really a stream of bytes, and we only need to pass it through. ISO-8859-1 (code page 28591) maps all 256 byte values one-to-one onto characters, so reading and writing with it round-trips any input exactly.

Four places have to change: both readers and the writer in MessageCloner, plus the digest's StreamWriter. The digest's charset header must change with it so that it says iso-8859-1. The tests should check the cloned output byte-for-byte with a 0xE9 in the body, both with the header as it was and with an edited Subject. They should also check that the digest file's first byte is 'F' and that its text contains "charset=iso-8859-1;".